The SaleHisto report entry only reads its from/to dates in the invariant format, so a user who types dates the way their own culture writes them (e.g. 01/03/2032 under a French setup) gets a failure or wrong dates. The dates should be read in the user's culture.

Right now the entry point builds DateDeb and DateEnd with Date.Parse against CultureInfo.InvariantCulture whenever Args.Length is greater than 3. A French user launching GLauncher GReportClient SaleHisto 01/03/2032 31/03/2032 either gets a parse error or, worse, month and day swapped. Users type dates the way their culture writes them, so the parse should follow the current culture. I'll switch to CDate, which converts using the current culture and matches how the rest of this VB code probably handles user input. A Date.Parse without a culture argument would also work, but CDate is the idiomatic form here. When there are not enough arguments both dates still fall back to Today.

The test for this entry has to move with the behaviour. It should run under a French culture, pass "01/03/2032" and "31/03/2032", and still find the GLJ02 sale row in the report. The parse error on "31/03/2032" is exactly what it guards against. The doc comment should also say that the dates are given in the user's culture.